When a user switches quickly between entries in the synchronized teams entry view, the details shown can belong to an earlier entry. Slow fetches that finish late overwrite the current selection, and the registration and competitor-set notifications fire for stale data. The view should always end up showing and announcing the wrapper for the entry most recently selected, whatever order the fetches complete in.

Right now, when the selected entry changes, the view model calls GlobalRegister(true) on the current SelectedEntryWrapper. It then starts a Task.Run that awaits GetSynchronizedTeamById and assigns SelectedEntryWrapper directly from inside the background task. A ContinueWith then calls GlobalRegister(false) and publishes CompetitorSetEvent. Nothing ties a response to the selection that asked for it. If two requests overlap, whichever finishes last wins, even when it is the older one. Its continuation also re-registers and publishes again. Because the assignment happens inside the task body, the continuation cannot control it either.

My plan is to stamp each selection change with an incrementing request counter kept in a field, and capture its value locally. The task will return the created wrapper instead of setting the property. The continuation compares the captured id with the field and returns early if a newer selection has started. Otherwise it assigns t.Result, but only when the status is RanToCompletion, so a faulted fetch does not throw. I prefer this over cancellation tokens because the service Invoke call probably cannot be cancelled, and the counter needs no other changes. The counter read is only sound if the continuation runs on the same thread as the selection handler. I still need to check which scheduler the ContinueWith uses. A test should hold two overlapping fetches, complete the older one last, and then assert that the newer wrapper is kept and that the event is published once.